Two billing problems need fixing, and the tests should cover both. First, when the boleto interest policy is on, the slip sends the monthly interest rate as if it were a daily rate. At 3% a month the slip charges 3% a day, which overcharges late payers. Second, when an order's NFS-e fails to issue, FaturarNFSe only logs the error and returns as if nothing went wrong. Callers never learn that the invoice was not issued.

When UtilizaPoliticaJurosMultaPagBoleto is set, the boleto code copies cConfig.JurosMensal straight into PercentualJurosDiaAtraso. It does this in two places: the clsModelo path and the pDocumento path. The Itaú relay then multiplies that value by the document value to get the daily interest. So the monthly rate ends up charged every day. The fix is to divide by 30 at both assignments and update the comment on the Itaú juros block to say the percentage is daily. With JurosMensal at 3 the stored value should come out as 0.1. I'll pin that in the Itaú boleto test. The test needs a loaded clsConfiguracaoSistema with JurosMensal = 3 and the policy switched on, placed in clsStaticConfiguracaoSistema.objConfig. It must reset objConfig to null in a finally block so other tests don't inherit it. The linha and CodigoBarras assertions should still pass unchanged, because interest doesn't feed into them.

In FaturarNFSe, the outer catch calls log.RegistraLog and then swallows the exception. Only failures while loading the receivable or the order reach the caller. I'll keep the log call and then rethrow as a new Exception, prefixed with "Falha ao emitir NFS-e. Verifique cadastro e tente emitir novamente:" plus the original message. I'll also update the summary to say any exception is rethrown. Wrapping the exception loses its original type. That is acceptable here because callers only need the message.

To test the rethrow, I'll create an order with no value, using clsPedidoVenda with only CodigoCliente and inserted for user 1. Issuing it should fail. The test uses Assert.ThrowsAny<Exception> and checks that the message starts with "Falha ao emitir NFS-e". It does not depend on the exact inner error text.